The upload round-trip test class carries its own private copy of the stream-reading helper that it passes to GetObjectThumbnail. That helper is identical to one already defined in ContentTests. The duplicate should go, so that both test classes rely on a single helper for reading a thumbnail stream into bytes. This avoids the two copies drifting apart and keeps the test code lean.

Right now this test class defines a private static ReadAll(UploadObjectInfo, Stream, long, IProcessFeedback). It allocates a byte array of the given length, fills it with ReadExactlyAsync and returns it. The thumbnail assertions in UploadsAreReadBackWithThumbnailsListedSharedAndDeleted hand this to cache.GetObjectThumbnail. ContentTests already has a helper with the same signature and body, but it is declared static without an access modifier, which makes it private to that class. That is the only reason the copy exists here. I'll widen the one in ContentTests to internal, delete the local copy and call ContentTests.ReadAll at both call sites. The alternative would be a new shared test-utility class, but that adds a file just to hold one small method. Reusing the existing helper is the smaller step, and both classes sit in the Velletra.Tests namespace, so internal visibility is enough.

Behaviour must not change. The same method body still reads exactly len bytes, so the assertions still expect the custom thumbnail to come back as bytes 1, 2, 3 and the readme thumbnail to start with "BM". If the stream ends early, ReadExactlyAsync still throws just as before. No new test is needed. The existing assertions already pin the behaviour, and they only have to compile and pass against the shared helper.